The language picker in the settings screen is hard to read because of its naming. The list that holds the instantiated language buttons is called `allLanguages`, yet it holds `Text` button labels, not languages. The loop locals are called `tempButton` and `tempLanguage`, which suggests throwaway values, but each language copy is deliberately captured by its click listener. I want these names to say what the values are, so the code matches its own comment and is easier to maintain. Behaviour, colours and layout must stay exactly as they are.

In `Start`, the class builds one button per entry in `LocalizationManager.instance.languageList`. It instantiates `prefabButton`, sets the label text from the localized value of the language name plus `languageKey`, and colours it `activeColor` or `inActiveColor` depending on whether it matches `currentLanguage`. It then wires the click to `ChangeLanguage`, parents it under `grid`, activates it, and appends it to `allLanguages`. Later, the refresh loop walks the same list by index and recolours each entry. The problem is naming, not logic. `allLanguages` holds `Text` components, and the `temp` prefix on `tempLanguage` hides the fact that this per-iteration copy matters. The existing comment says each listener keeps its own language, and a "temp" name works against that intent.

I'll rename the field to `languageButtons` and the locals to `languageButton` and `language`, in both `Start` and the refresh loop, so the two places read the same way. I could instead change the field's type or store the `Button` components, but that would change behaviour and spread into `ChangeLanguage`. A pure rename keeps the risk at zero. The local `language` has to stay declared inside the loop body. If I hoisted it out, or used `i` inside the lambda, every listener would capture the same variable and switch to the wrong language. The rename must keep that placement.

The field is private, so nothing outside the class should reference it. Still, it's worth a quick search for `allLanguages` in case it is used somewhere in this class I haven't touched. The refresh loop relies on `languageButtons[i]` lining up with `languageList[i]`, and that still holds because both loops iterate the same list in order. A test, or a manual check, should confirm three things. Each button switches to its own language when clicked. Only the current language shows full opacity after a change. The labels are still the same localized strings as before.